The menu code reads the configured number of top-list items into a local variable called `dashButtonOnTop`. That name suggests a single dash button, not a count of menu items, so readers misread how the menu is split into top and bottom lists. The variable should be named for what it holds.

The method takes the `MenuViewModel` from the binding context and reads the integer resource "NorroLixMenuItemsOnTop" through `IResourceProxy`. It stores that value as `dashButtonOnTop` and walks `viewModel.MenuItems`. Every item whose index satisfies `counter <= dashButtonOnTop-1` goes into `onTop`. The value is a count of menu items, and the comments already say so. Only the name is misleading. A rename to `menuItemsOnTop` matches both the resource key and the comment. Rewriting the condition as `counter < menuItemsOnTop` is an option, but I keep the existing comparison so behaviour cannot drift.

The behaviour must stay the same. With a count of 2 and five items, indexes 0 and 1 go on top. With zero or a negative count, every item goes to the bottom list. The variable is local, so within this method no other references need updating. Other files still need a look for similar naming. A test should check the split for a positive count, a count of zero, and a count larger than the number of items.